The aliTran page does not build: its call to com.renravex.security.AppKey.CheckKey passes the nine result variables in a form the method does not accept. The page should compile again and still store the values CheckKey returns (appCode and the rest) in cookies.

In Page_Load, aliTran declares locals such as lineNum and clientip, initialised to empty strings, and hands all nine to CheckKey with the out modifier. The compiler probably rejects this because CheckKey declares those parameters as ref. C# does not let out and ref stand in for each other at a call site, so every argument fails. Rewriting CheckKey with out parameters would also fix it, but that method is shared code, and other callers probably already use ref. The change should stay in the page. Elsewhere in this work the business classes keep ref-style call forms, such as ref total and the by-ref overload of Get_IB_Account_Model, so matching the callee is the consistent choice.

Passing by ref requires every variable to be definitely assigned before the call. lineNum and clientip already are. I need to confirm that appCode, userAccount, seqNo, extension, proxyName, operatorsType and mobilephone are also initialised, whatever their types. The order and meaning of the arguments must stay the same. Nothing after the call changes: uck.SetCookies still receives appkey and appCode. Other pages that call CheckKey with out probably need the same fix, so I should search for them. A test should check that the page compiles and that the cookies afterwards hold the values CheckKey wrote, not the initial empty strings.